The output-connector alias logic in this display-path code tests the capability and hotkey flags against bare numbers (32, 16, 128, 64). A reader cannot tell which bit means DisplayPort or HDMI on the first or second connector without cross-referencing comments. The index that walks the sorted candidates is also named `num`, which hides its role. The AMD variant has the same problems. Both should read in terms of named connector flags and a clearly named index, with no change in behaviour: the same flags must produce the same aliases on the same paths.

This variant first gates on `capableflag`. It returns unless bits 0x20 and 0x10 are both set and at least one of 0x80 or 0x40 is set. It then assigns aliases from a sorted list of candidate target IDs, starting at the highest. For the first slot, hotkey bit 0x20 selects `DISPLAYPORT_EXTERNAL`, otherwise 0x10 selects `HDMI`. If either applies, the path at `sortedList.Values[num]` gets the alias and `num` is decremented. The method returns if `num` drops below zero. Otherwise 0x80 or 0x40 picks the second alias, in the same DisplayPort-over-HDMI order. All of this works. The problem is that the meaning lives in literals and comments, and `num` reveals nothing about what it is.

The cleanest fix keeps every expression in the same shape. I replace each literal with a cast of the matching hotkey flag member: `DP_Connected` for 0x20, `HDMI_Connected` for 0x10, `DP2_Connected` for 0x80 and `HDMI2_Connected` for 0x40. I also rename `num` to `index`. I considered `HasFlag`, or converting `capableflag` and `hotkeyflag` to the enum type. Both would touch the signatures and change how the checks are evaluated. Keeping the `(x & mask) == mask` form with a `(uint)` cast makes each line a direct substitution that can be checked against the old one. Before relying on that, I still need to confirm that the `TosDisplayHotkeyFlag` members really carry those four values. A mismatch there would silently re-route aliases.

The edge cases must stay exactly as they are. If neither 0x20 nor 0x10 is set in `hotkeyflag`, the first slot is skipped and `index` stays at `Count - 1`. The second alias then lands on the highest target ID. With a single candidate that takes the first alias, `index` becomes -1 and the early return prevents an out-of-range read. DisplayPort must keep precedence over HDMI whenever both bits of a pair are set. The gate keeps its mixed logic: it requires both first-connector capability bits, but only one of the second-connector bits. Preserving the grouping with parentheses across the multi-line condition matters.

The AMD variant needs the identical treatment. Its gate and flag checks are the same, but it walks the list upward. Its `index` starts at 0 and increments. It bails when `sortedList.Count < index + 1`, rather than on a negative index. Renaming there must leave that bound untouched. The existing comments still cite 0x20, 0x80 and so on. They remain accurate, so I leave them, since they document the mapping from flag names to bits.

A test should feed both variants a fixed set of target IDs, for example three candidates, and sweep the relevant flag combinations. It should assert which paths get `IsUseOutputConnectorAlias` and which `OutputConnectorAlias` each receives. It should cover three things. First, the gate rejecting missing 0x20 or 0x10, or both 0x80 and 0x40 absent. Second, DisplayPort winning when both bits of a pair are set. Third, the single-candidate case where only one alias is applied. In this variant, a skipped first slot should put the second alias on the highest ID; in the AMD variant it should go on the lowest.